The request loader in Sign_DKTD_HDDT_01 accepts request data with only eight semicolon-separated fields, although the job needs nine. When the tax-code info field is malformed it logs the error, then leaves the request zip on disk. Short requests should be rejected and malformed ones removed, so nothing stale stays behind.

Right now the loader splits the decrypted data on ";" and rejects it only when there are fewer than 8 parts. The log message for that case names the same 8. The request this job reads carries nine fields, so an eight-field request gets past the guard. The problem then surfaces later as an index failure instead of the clean "Missing partition data" path, which deletes the zip and exits. I raise the bound and the message to 9 together so the log stays truthful. A request of exactly eight fields, which passes today, should then be refused.

The other gap is in the tax-code info branch. When data(2) does not parse into the expected form, it logs "objTaxcodeInfo invalid format" and exits, but it never calls File.Delete(zipFile). That differs from the short-data branch. I add the delete so every early exit cleans up the same way. Sign_TNCN gets the identical treatment. Tests should check that an eight-field request and a malformed tax-code field both leave no zip behind.